Marking a company's rows to be taken again currently selects every table with a sync_state column in the named database, including tables that have no company_id. The export should only touch tables that actually hold a company's rows. Enterprises also need a matching way to mark all of their rows for re-sync, across both their own database and the enterprise database.

Today GetSchemaCompanyExport is just SyncTablesOf("@0") ordered by table name. That lists every table in database @0 that has a sync_state column. Whoever marks rows for a company then probably filters or updates by company_id. On a table without that column, that is likely to fail or to have no meaning. So the set should be narrowed by the column the rows are keyed on. I'll add a small HasColumn helper that appends another exists check against information_schema.columns. It uses its own alias k so it doesn't clash with the c inside SyncTablesOf. This is simpler than tracking a fixed list of tables, which would drift as the schema changes.

For an enterprise I'll add GetSchemaEnterpriseExport. It unions the sync tables carrying enterprise_id from database @0 with those from the 'enterprise' database. That way both places where an enterprise's rows live get marked. The union has no order by, so callers shouldn't rely on ordering. Also, SyncTablesOf("'enterprise'") passes a quoted literal. I need to check that SyncTablesOf substitutes its argument unquoted, so the literal works the same way @0 does. The GetQuerySubType enum needs the new member, and a caller for the enterprise export still has to be wired up. A test should pin down that tables without company_id are left out of the company export, and that the enterprise export includes tables from the enterprise database.